Mapping reassignment kinds are stored and compared as raw strings such as "IndexReowned", "IndexMoved", "Added" and "Removed". They are written in one place and compared in another. A typo or rename on either side silently breaks the report's sort order and summary counts without any compile error. The kinds should be a fixed, typed set, so that the producer and the report cannot drift apart.

Right now MappingDiff sets `MappingReassignment.Kind` to string literals. The report compares against the same literals in two places: the `OrderBy` in WriteReassignmentsCSV, which puts "IndexReowned" rows first, and the `indexesReowned`/`indexesMoved` counts in the run summary. There is even a comment warning that those strings must match the sort. Because the agreement is only a convention, a misspelling produces a count of zero or a wrong ordering, not a build failure. I want a `ReassignmentKind` enum with `IndexReowned`, `IndexMoved`, `Added` and `Removed`, and Kind typed as that enum. I'm choosing an enum over shared string constants because constants still let any arbitrary string through. The comment about matching kind strings then becomes stale and should be reworded or dropped.

Other work follows from this. The `MappingReassignment.Kind` property type changes. Every place that writes Kind out, likely the CSV, needs a look so the output keeps the same text. Enum `ToString()` gives the member name, so the names should stay identical to the old strings. A test should check that IndexReowned rows still sort before the others. It should also check that the reowned and moved counts are right, and that the CSV Kind column keeps its previous values.